In the lucky-wheel panel, the method that chooses where the wheel stops and which reward it pays keeps its random draw in a variable named `i`. The name looks like a loop counter and says nothing about what the value is. That makes the ten probability bands harder to read and check whenever someone tunes the odds or the prizes. The variable should have a name that says what it holds, with the wheel's behaviour, odds and rewards left exactly as they are.

`GetEndAngle` draws an int with `Random.Range(1, 101)`, which gives a value from 1 to 100, and stores it in `i`. An `if` followed by nine `else if` branches then tests it against bands such as `0 < i && i <= 10`, `10 < i && i <= 20` and so on up to `90 < i && i <= 100`. Each branch sets `EndAngle` and either `Coins` or `USCoins`, and sets `_rewardType` to match. The comment above the draw already explains the exclusive upper bound and the 10% per band, but it refers to the value as `i`. Since nothing is being iterated, the name suggests a loop index, which slows down anyone checking the bands.

I'm renaming the variable to `roll`, because it is a dice-roll style draw and the word reads naturally in every comparison. I'll update the comment to match. I'm deliberately not restructuring the branches into a table or a switch, even though the repeated band pattern invites it. That would risk shifting an angle-to-reward pairing, and the aim here is readability only. The bounds stay exactly as written, strict lower and inclusive upper, so the boundary values 10, 20 and so on up to 100 keep landing in the same bands as before. The note about the unused reward field keeping its old value stays as is.

The variable is local to `GetEndAngle`, so nothing else in the project should need to change. Behaviour is identical, so the useful test is a check that every roll from 1 to 100 maps to the same `EndAngle`, reward amount and `_rewardType` as before, with the band edges checked in particular. That probably means being able to inject the roll, since the method calls `Random.Range` directly.